The SDK sources spell out fully qualified names like System.Threading.Volatile, Newtonsoft.Json.JsonConvert and System.Text.Encoding inline even where a using directive would do. That makes the code noisy and harder to read. Tidy it up so names read consistently, with no change in behaviour.

In the logging class, SetLevel writes configuredLevel through System.Threading.Volatile.Write, and ShouldLog reads it back through System.Threading.Volatile.Read. The file already imports System, System.Collections.Concurrent, System.Diagnostics and Newtonsoft.Json, but not System.Threading, so the namespace is spelled out at each call. I'm adding a using for System.Threading and shortening both calls to Volatile.Write and Volatile.Read. The volatile pairing the comments describe stays exactly as it is. Only how the names are spelled changes.

The same cleanup goes through the protocol codec and the user models: usings for System.Text, Newtonsoft.Json and System, then shorter JsonConvert, Encoding, JsonException and Serializable. One thing I need to check is whether importing System.Threading brings in a name that clashes with one this file already uses. A clash would make a call ambiguous, and the build would catch it. No new test is needed. The existing tests for level filtering should pass unchanged.